The commit choice in the atomic update path reads as a storage detail ("in memory", "none"). It does not say what the nearby comment means: renames get a quick commit and all other updates wait for a later one. The code should say this plainly while the commit behaviour stays exactly as it is.

Right now the update path builds the final atomic query and picks a commit option. For RENAME_ITEMS and RENAME_STORE it picks CommitOption.InMemory, and for every other operation it picks CommitOption.None. That is correct, but the names don't match the comment. "InMemory" hides that this is the fast-commit path. "None" reads like a missing value rather than a deliberate "don't commit now". I'll add intent-named members, QUICK and NO_COMMIT, to the enum as aliases of InMemory and None, and use them here.

Renaming the existing members outright is the obvious alternative. I'm not doing that because other callers, and possibly stored or logged values, still refer to InMemory, Disk and None, so I keep those members. Because the aliases share the same values, SubmitUpdateQuery receives exactly what it got before.

One thing to check: any switch over CommitOption can't list both an alias and its original as separate cases. Any ToString() on the value may now print either name, so logging or string comparisons probably need a look.

A test should pin that both rename types still pass the InMemory value and every other operation still passes None.